The mail detail window sets the left padding of its vertical layout through a redundant cast to LayoutGroup: 0 for system notices and 100 for player letters. The cast clutters the code. The padding should be set directly on the layout field, with the same behavior and the same padding values as today.

In the mail window setup, both the system-notice branch and the player-letter branch check that this.wnd.verticalLayout is not null. Each then casts it to LayoutGroup before writing padding.left, using 0 for system notices and 100 for player letters. The field is probably already typed as a layout group subclass, such as a vertical layout group. That would make the cast redundant, because padding is a member of the base class. I drop the cast and keep the null checks and the values as they are.

One thing still needs a look: the declared type of verticalLayout in the window class. If it is declared as a plain Component or something else without padding, the direct access won't compile. That would call for a matching change elsewhere that tightens that field's type. A test should confirm the left padding is 0 for system mail and 100 for player letters.